Several local variables in the invite-writing code have names that do not match their contents. One is oLeaderCode, which actually holds the leader code together with its surrounding before and after text. Rename these so readers are not misled. Behaviour must stay exactly the same.

The method that inserts the delegated leader code tag declares oLeaderCode. When IsDelegatedLeaderCodeTagEnabled is true, it assigns oTextBefore + conference.AccessCodeLeader + oTextAfter to that variable. It then passes the value to typeText only if Utils.NonNullString of it is not empty. The name suggests the variable holds just the code, but it holds the whole run of typed text. Renaming it to leaderCodeText says what it is. The name also drops the "o" prefix, which is probably a leftover convention; I keep oTextBefore and oTextAfter as they are, since their names are still accurate.

This belongs with the other misleading names in the same area, such as hdrLocBgc for the "Number" heading and strNumbersHidden for hostCodeIncluded. Those get cleaned up in their own files. This is a pure rename inside the method, so the concatenation order, the empty check, the typeText call and the "Inserted delegated leader code tag" log line all stay identical. Existing tests covering tag insertion with the flag on and off should pass unchanged.